The file tests are thin where it counts. The only check on saving a game of a different order uses a hand-built 16x16 grid with no moves. It never confirms that a 4x4 board round-trips, or that moves, notes and the undo history survive the write and the read. The print test only counts dark pixels along the middle row, so it would pass even if the digits were misplaced or drawn in the wrong cells. The tests also each repeat the same resource lookup and paste helpers. I want stronger checks for other orders and for printed content, without the duplication.

In this file, SixteenBySixteenGameRoundTripsWithItsOrder builds a 16x16 grid with a StringBuilder pattern and leaves the diagonal empty. It pastes that grid, checks that GameOrder is 4 and checks one solution value. It then writes the file, pastes a 9x9 puzzle and reopens the file. Only the board state is compared. No move is made, no note is toggled and the undo list is never looked at. So a reader that restored the order and givens but dropped the action history, or mishandled notes for a non-9x9 order, would still pass. Order 2 is not covered at all.

I want to turn this into a theory over orders 2 and 4. For each order I get a grid from the shared Ui.Grid helper and split it into rows of order*order characters with a regex, so the paste goes through the same multi-line path a user would take. After the paste I type the solution into r1c1 and toggle the solution digit as a note in r2c2. Toggling the solution keeps it a plain note and not a conflict. I then capture Board and the joined GetActionStringArray(false). I assert that the list has two entries, one for the move and one for the note. After the 9x9 detour and the reopen, both the board and the undo string must match. I could have kept the hand-written 16x16 pattern and added a 4x4 one beside it, but a shared grid generator avoids two inline pattern formulas. The other test files probably use it too, since the copy tests already call Ui.Grid(4, true).

PrintPageDrawsTheBoard checks that m_BoardRect sits inside the margins and is wider than 500. It then counts pixels darker than 0.2 along one horizontal line and expects at least 10. The grid lines alone satisfy that, so digits are never really tested. I will ask the form for GetCellRect of a cell, offset it by the margin origin, and shrink it by a third on each side so grid lines fall outside the sampled area. Then I count pixels below brightness 0.5. Cell r1c1 holds the given 5 and must show more than 10 dark pixels. Cell r1c4 is empty, and since row 1 already has a 5, its candidates have no 5. Small notes are laid out by digit, so the note 5 would sit in the centre, and that centre area must have no dark pixels at all. This does depend on GetCellRect returning coordinates that are relative to the board bitmap, and on the bitmap being drawn at the margin location. The new comment on the test states that assumption.

The rest is shared plumbing. Res, Paste and Words are copied into several test classes. FileTests, OptionsTests and the cell-editing tests each build their own ResourceManager for "CyviRo.CyviRo". I will move these to Ui.Res and Ui.Paste and delete the local copies, along with the now unused System.Resources imports. FileTests picks up System.Text.RegularExpressions for the row splitting. Ui.Paste has to set the clipboard text and invoke PasteToolStripMenuItem_Click exactly as the local helper did, so existing callers behave the same. I still need to check whether OptionsTests' Words helper is reused somewhere before I drop it.

The copy tests become a theory over orders 3 and 4 as well. The 9x9 shape expectations apply only when order is 3, and the paste-back still runs for 4. In OptionsTests, the options-form test moves to the real menu path. It checks that toggling userAddsNotes with pending undo and redo asks first, that Cancel leaves everything as it was, and that OK clears the lists.

Between them, the tests should establish three things: the order and undo history survive a file round trip for small and large orders, printed cells carry their own digits, and resource strings come from one place.